In the Add Device dialog, the address field is made of four number boxes and a port box, and some of them are cut off or fall outside the visible address control, so users cannot see or click them properly. All five boxes should sit fully inside the address control so an IP address and port can be typed in without trouble.

The existing engine screen test opens the AddDeviceDialog through the closer's Handle callback. It fills uiDevice with "Unit 7" and sets the text of uiAddress to "127.0.0.1:2102" directly, then clicks uiOK. Because the address is set through the control's Text, the test passes even when the inner editor boxes are laid out outside the control's visible area. So the layout problem goes undetected. The fix itself probably belongs in the address control's layout code in another file, which still needs a look to find where the boxes are sized and placed.

In the test, while the dialog is open, I flatten the uiAddress control and collect its DevExpress TextEdit children. I require exactly five of them, the four octets plus the port. Each one's client rectangle, mapped to screen and back into the address's client coordinates, must be contained in address.ClientRectangle. The answer goes into a flag, and I assert it only after the menu item returns, since an assertion thrown inside the dialog callback would not fail the test cleanly. Requiring a count of five also keeps the check from passing with no boxes at all.